The part-selection displayers are hard to read and maintain because of redundant casts. Naming `this` as a Unity object goes through `((UnityEngine.Object)this).name`, and enabling the reporter goes through `((Behaviour)this.myTurtReporter).enabled`. The null/alive check on the reporter is written as `(bool)((UnityEngine.Object)this.myTurtReporter)`. The wanted outcome is for these spots to read as ordinary Unity C#, with identical behaviour. That means the same object names for sorting, the same reporter indices and enabling, and the same destroyed-object semantics. It should be applied consistently across both the older and newer selectable part displayer.

Today SelectablePartDisplayer sets its own object name to "0" or "1" followed by `myEquip.GetRarityString(true)`. The prefix depends on affordability, so affordable entries sort first. It then enables `myTurtReporter` with index "BuildTank_4" for "Chassic_T2" or "BuildTank_6" for "Turret_TB_Cannon_T1". Every access goes through explicit casts. `this` is cast to `UnityEngine.Object` to set `name`. The reporter is cast to `Behaviour` to set `enabled`. For the existence test, the reporter is cast to `UnityEngine.Object` and then to `bool`. None of these casts is needed, because the types already inherit those members and Unity's implicit bool operator. They only add noise.

The one thing I have to be careful about is the bool check. `if (this.myTurtReporter && ...)` must still go through Unity's overloaded implicit conversion, so a destroyed-but-not-null reporter counts as false. It must not use `?.`, because that skips Unity's lifetime check. Since `myTurtReporter` derives from `UnityEngine.Object`, the bare operand in a condition resolves to that operator, so behaviour is kept. Likewise `this.name` and `this.myTurtReporter.enabled` resolve to the same inherited properties, as long as neither class hides them with its own member, which I should confirm. The `myEquip != null` guards and the else-if structure stay exactly as they are. I am not touching the ordering, even though it runs for an invalid slot too.

The same cleanup belongs in NewSelectablePartDisplayer: the lazy `myIcon` creation, the name prefix, the three independent reporter checks, and the rarity coroutine. Doing it there keeps both classes consistent. A test would check that the name prefix and rarity suffix are unchanged for the affordable and unaffordable cases. It would also check that the reporter gets the right index and is enabled, and that a destroyed reporter is still skipped.